On the spread order entry screen, picking a different order type in the order type box does nothing. The rest of the form keeps its old state, so the entry no longer matches the chosen type. Changing the order type should update the form straight away, just as changing the product or transfer mode does.

Where frmSpreadOrderEntry hooks up its events, it wires the form's Activated and Load, btnKYM and btnHold clicks, and SelectedIndexChanged for cboProduct and cboTransferMode. cboOrdType gets no handler, so any logic that depends on the chosen order type never runs when the user changes it. I keep that logic in a cboOrdType_SelectedIndexChanged method and subscribe it next to the other combo box subscriptions, using the same style.

Calling the logic from somewhere else, such as on submit, would leave the form looking wrong while the user edits it. Still to check:
- Whether cboOrdType_SelectedIndexChanged already exists with the right signature, or has to be written.
- Whether setting SelectedIndex during Load now fires the handler before other controls are ready. It probably does, so the handler should cope with that.

A test should pin down two things: changing the order type updates the dependent fields, and opening the form raises no error from an early call.